When an older project is updated, the diagram editor switches the project compression level to "compress" before reopening the device and message views. That compression level does not exist yet, so this path does not build. It needs to work, and the editor also needs a way to tell other code, once only, that a freshly loaded project should be saved automatically.

In the update path, the code sets CoDeSysProjectOption.ProjectCompressionLevel to EnumUtilities.ProjectCompressionLevel.Compress. It then runs the devices and POUs view commands in that order. The enum has no Compress member, so I am adding it as the next free value after Most. The unqualified EnumUtilities reference is also a risk from inside the Evsatro.DiagramEditor namespace, because it could bind to something else or be ambiguous. I will write out Evsatro.Utilities.EnumUtilities in full so the lookup is unambiguous. I will not add a using alias, which would change name resolution for the whole file.

For the auto-save, I want a signal that is consumed when it is read. Whoever asks after loading gets true once, and the flag clears at that moment, so a second load or a repeated check never saves twice. The simplest form is a private static backing field behind a public static getter that resets it on the true read. A plain read-write property would leave clearing to every caller. I still need to check where the field gets set, probably in the project-update handling, and confirm that callers read it only at the point where they would save. This is static state with no locking, so I am assuming reads happen on the UI thread. A test should pin down three things: the getter returns false by default, it returns true exactly once after being set, and the update path sets the compression level to Compress.